The scale minus/plus buttons sometimes skip a step. When the slider already sits on a tenth such as 1.1, multiplying by 10 can give a hair above 11, so ceiling jumps to 12 and the step lands a tenth off. Each click should move exactly one tenth from the rounded-up value.

Both click handlers, btnScaleLarge_Click and its minus counterpart, take SliderScaler.Value times 10, apply Math.Ceiling, divide by 10, and add or subtract 0.1. The intent, per the comments, is to round up to a tenth and then step. The trouble is binary floating point. Values like 1.1 or 1.2 are often not exact, and the slider value itself is the result of earlier "/10 ± 0.1" arithmetic. So Value*10 can come out as something like 11.000000000000002, and Ceiling turns that into 12. The click then overshoots on plus or does not move on minus.

I'll round the product to 6 decimal places before taking the ceiling. That removes the representation noise but keeps the intended rounding: 12.3 still ceilings to 13. I prefer this to snapping the stored value or changing the step maths, because it is the smallest fix and both handlers share the same expression. The slider still clamps the result to 0.5..2. A test should cover values that are already on a tenth, such as 1.1 and 1.2, and repeated clicks in both directions, checking that each click moves exactly one tenth.